The plug-in always talks to the default Veldalin API and auth endpoints. There is no way to point it at a staging or development backend from the plug-in configuration, even when the config names other URIs. Testers need to aim the plug-in at other environments. The feature-flag check for automatic token refresh also needs to match the shared flag naming used by all three plug-ins.

Today ApiManager builds a VeldalinConfig from config.ClientId, config.ClientSecret and the auth callback URL, and nothing else. So the SDK's VeldalinApiUri and VeldalinAuthUri keep whatever defaults they have. I want to set each one from config.ApiUri or config.AuthUri, but only when that value is present. An empty or missing entry should leave the SDK default alone rather than fail on a Uri of an empty string. A malformed non-empty value will still throw when new Uri parses it. That seems acceptable, since it points to a bad config. The config type probably needs ApiUri and AuthUri properties, and that still needs checking.

Separately, feature flags are now one shared FeatureFlag enum for AutoCAD, Navisworks and Revit. So Receive compares message.Flag against FeatureFlag.AutoRefreshToken instead of FeatureFlags.AutoRefreshToken. The Veldalin.Extensions using appears to have served only the old name, so I drop it. A test should pin three things: configured URIs reach apiConfig, empty ones keep the defaults, and the AutoRefreshToken message still toggles the refresh timer.